Paid consumable weapons in the hypergun slots should be gated by the player's coins and not by a timer. If the player can afford one, the slot should be usable without waiting out a cooldown. It should lock when coins fall short and unlock again once the coins come back, so the button always shows what the player can actually do.

Each hypergun slot is a ButtonCooldown, and today its interactable state probably follows only the cooldown cycle. A slot holding a coin-priced consumable therefore ignores the player's balance. It stays clickable when the player can't pay and sits idle when they can. I want a per-slot consumable mode, set through something like setConsumable(true). In that mode the slot checks the coin balance every frame instead of running its cooldown. Checking each frame means it reacts to spending and earning in Gc.removeCoin and Gc.addCoin without any extra event wiring. I still need to look at how the slot's price is known and where it gets charged.

The test starts a game with 100 coins, marks slot 0 as consumable and clicks Slot0 and Slot1. After waiting 5.2 seconds it expects slot 0 to be interactable. It then removes 40 coins, expects the slot to lock after one frame, adds the 40 back and expects it to unlock, with no errors logged. The shop test now also needs a Coins credit and opens a Consumable0 purchase, then cancels it.